With the grand-stand goodie enabled, the test-time grand stand never gets any spectators. It is created as a bare object with only an audio source, so it has no spectator prefab, no spectator count limits, no row positions and no background audio sources. The stand should fill with a believable crowd, between 50 and 600 spectators, so that the goodie can be exercised and checked in tests.

Right now the prefab setup makes the grand stand with a generic `Build<GrandStandController>("GrandStand", null)` and then adds an AudioSource. That gives a controller whose fields are all empty: `spectatorPrefabs`, `minSpectators`, `maxSpectators`, `rowStarts`, `rowEnds`, `bgAudio1` and `bgAudio2` are never set. When `SetupGrandStand` runs, there is nothing to spawn and nowhere to put it, so `spectators` stays empty. The generic builder can't know about row transforms or a spectator template, so I'll write a dedicated GrandStand builder, like the existing Thrower and Javelin helpers.

The builder makes a "Spectator" object with a SpriteRenderer and an Animator, since a spectator probably needs both to render and animate. It places the stand at (30, 0) and sets the spectator count range to 50–600. It builds three rows as child transforms. Each row starts at x -20, ends at x 60, and sits at y 2, 4 or 6. It also adds two more AudioSources for the background audio and keeps the original one. Then it calls `Fill(stand)`, which probably fills in any other fields the same way the other prefabs do. That still needs a check, so that it does not overwrite what I set. The test sets `isGrandStandGoodieEnabled`, calls `SetupGrandStand`, runs a few frames, and checks that the spectator count falls in the 50 to 600 range.